Several test classes store the demo account by writing the "user" and "pass" SecureStorage keys by hand, and one test class has its own private helper for this. The sign-in setup should live in one place that all tests share, so the key names are not repeated and cannot drift apart.

Right now the sync tests, AccountSyncImportsBackupThenPublicChannels and UnreachableServerShowsSyncFailed, each call SecureStorage.SetAsync twice with the "user" and "pass" keys before starting Syncing. The device tests have a private static SignIn(user, pass) that does exactly the same. The key names the app reads therefore appear in several places. If one copy is edited and the others are not, a test could quietly run with no signed-in account.

I will move SignIn into the shared test base class, next to Datos and DataUrl. There it is a protected static helper with a doc comment naming the two keys. The private copy goes, and with it the Xamarin.Essentials using in that file, probably since nothing else there needs it. Both sync tests then call SignIn("demo", "demo1234"). The assertions do not change, so these tests still pin down the import order and the failure text for an unreachable server.